The Pig class stores its treasure sprite IDs in a private field named with a typo ("Trasure" rather than "Treasure"). This makes the code harder to read and search, and it clashes with the nearby TreasuresNames, TreasureBase and TreasureSprite. The field should be spelled correctly, with no change to how pigs choose and show their treasure.

At present, when the pig is not a boss, Pig allocates a seven-element int array in the misspelled TrasureIds field. It fills the array by looking up each name in TreasuresNames through TreasureBase.GetSpriteIdByName. Then it sets TreasureBase.spriteId to an entry picked with Mathf.Round(Random.value * 100) % 7. The typo is the only problem; the behaviour is fine. I'll rename the field to TreasureIds and update its three uses: the allocation, the assignment in the loop, and the random pick. Nothing else in the logic changes, including the boss check and the hard-coded 7.

The field is private, so code outside Pig probably cannot reference it, and a build will catch any use I miss. Since Unity doesn't serialize private fields by default, no saved scene or prefab data should be tied to the old name. I'm also doing a similar readability rename in TwoBalloons, where the root-finding variable becomes root. No new test is needed beyond confirming that the project compiles and that non-boss pigs still show a random treasure sprite.